The hook surface generated for Terraria's NPC type still declares orig_mfwh_ delegates for members that hooks should no longer cover. These are orig_mfwh_IsCritterThatIsHostileToPlayers, orig_mfwh_MoonLord_SpawnTrueEyeOfCthulhu and orig_mfwh_PopAllAttachedProjectilesAndTakeDamageForThem. Several hook_mfwh_ delegates in the companion NPC declaration files are in the same state. Leftover declarations like these let mod authors write hooks against entries that no longer match the hookable set, and they clutter the API. The orig and hook declarations should describe the same, current set of members.

In the On.Terraria namespace this file declares one orig_mfwh_ delegate per hookable NPC member. Each is marked EditorBrowsable(Never), so it stays out of editor completion lists but can still be named and used. Three of them need to go. orig_mfwh_IsCritterThatIsHostileToPlayers and orig_mfwh_PopAllAttachedProjectilesAndTakeDamageForThem take an NPC self and return bool and void. orig_mfwh_MoonLord_SpawnTrueEyeOfCthulhu also takes an NPC self and returns void. These members are being dropped from the hook surface, so their orig delegates describe hooks that should no longer exist.

The orig delegates only make sense together with the hook_mfwh_ delegates that take them as the first argument. The companion NPC partial files are being trimmed at the same time. Among others, several GetSpawnSource and GetShimmer hooks leave one file. hook_mfwh_GetNPCLocation, GetPendingDamage and GetShootingFrame leave another, and hook_mfwh_ClearTarget leaves a third. Whether those declarations are duplicates across partials or are dropped from the surface entirely still needs checking, because some of the same names remain in the other of the first two files. I also need to confirm that no hook_mfwh_ declaration anywhere still names one of the three orig delegates I am removing. A remaining one would be a compile error. The same goes for any event registration or IL-hook glue. I only delete entries here and do not reorder the neighbours, so delegates like orig_mfwh_IsDamageDodgeable and orig_mfwh_MechSpawn keep their current form and doc comments.

Afterwards the assembly should build with every hook delegate's orig parameter resolving to an existing orig delegate. A reflection-based test can pin this down. For each hook_mfwh_ type on On.Terraria.NPC, check that a matching orig_mfwh_ type exists with a compatible signature. The same test can confirm that the three removed names are absent.